When this machine hosts a networked game, its client-side screens also receive the host's own packets and try to handle them a second time. The host's screen already handles them, so the duplicate parsing can corrupt state. Separately, UpdateNetworkSession can crash once a Quit has cleared the session. Each packet should be acted on once, and the update should not crash after a quit.

Right now UpdateNetworkSession calls m_NetworkSession.Update() before the null check, even though the comment says the method returns early when a Quit has cleared the session. If the session is null, that call throws before the guard runs, so I'm moving the guard above the Update call. In the receive loop, every packet that ReceiveData yields is then read as an EPacketTypes Int32 and dispatched, whoever sent it. When the local machine is the host, its own packets come back through this loop after the host screen has already processed them, so they get applied twice.

The fix is to skip the packet whenever sender.IsLocal is true, right after ReceiveData and before the type is read. The other screens that read host packets need the same skip, so each of them gets the check too. In one of those screens I also want to remove its GamerLeft handler in UnloadContent, since the session outlives the screen. A test should confirm that a hosting machine runs each packet type's handling exactly once, and that calling UpdateNetworkSession with a null session returns without throwing.